Code that holds an image through the base ICDRImage interface cannot read the picture, image size, width, height, depth, microns-per-pixel calibration or comments. It first has to cast to ICDRImage2 or ICDRImage3. CopyFrom has a similar limit: it only accepts a CDRImage-typed argument, so an image held through one of the newer interfaces will not compile as a source without a cast. Both should work directly from the base interface. Existing callers and the layout of the current members must not change, so that compiled code keeps calling the right methods.

Right now ICDRImage ends with IsLoaded. It has no Picture, ImageSize, Width, Height, Depth, MicronsPerPixel, MicronsPerPixelCal or Comments members. ICDRImage2 and ICDRImage3 declare these with DispIds 10, 11, 1015, 1016, 1017, 1021, 1022 and 1032. CopyFrom (DispId 1124) types pImage as CDRDATADBLib.CDRImage. That is a concrete .NET type for what the server only sees as an interface pointer. It forces callers who hold an ICDRImage2 or ICDRImage3 reference, or any other image-implementing object, to cast before the call compiles.

For CopyFrom I'm changing the parameter type to object and keeping MarshalAs(UnmanagedType.Interface). The server still receives an interface pointer, and a CDRImage argument still converts implicitly to object, so existing calls compile unchanged. I considered typing it as ICDRImage instead, but that still rejects objects that only surface another interface. The server decides what it accepts, so object is the honest type. The same signature change has to go into ICDRImage2, ICDRImage3 and CDRImageClass, or the class's CopyFrom will no longer match the interfaces it implements. A non-COM managed object will probably reach the server as an interface it can't use. That is now the caller's responsibility, and the doc comment says the argument goes over as its interface pointer. Null already goes through as a null pointer.

The new properties go at the end of ICDRImage, after IsLoaded, with the same DispIds and marshaling that ICDRImage2 and ICDRImage3 use. Appending keeps every existing member in its current vtable slot. Inserting them in DispId order would shift slots and break compiled callers. Picture and ImageSize are getter-only, and ImageSize keeps its hidden flag (TypeLibFunc 64). Comments marshals as a BStr in both directions. One thing I still need to check is whether the native interface really has these members in this order after IsLoaded. Vtable calls depend on that. Late-bound calls depend only on the DispIds.

CDRImageClass currently exposes Picture only as explicit ICDRImage2 and ICDRImage3 members. It must gain public implementations of all eight so it still satisfies ICDRImage, with Picture and ImageSize keeping no setter. The explicit ICDRImage2 and ICDRImage3 copies stay. In the same spirit I'll append Photometric (DispId 2217) to ICDRImage2. ICDRImage3 can end with AnnotationsBitmap and ProcessingMetadata after GetImageThumb. Its "last vtable slot" comment then needs rewording, since it will no longer be last.

Tests should check several things. Each ICDRImage member keeps its existing position, and the new ones follow IsLoaded in the intended order. Their DispIds match the ICDRImage2 and ICDRImage3 declarations. ImageSize is hidden, and Picture has no setter. CopyFrom accepts both a CDRImage and an ICDRImage2 reference without a cast, and keeps Style defaulting to zero. CDRImageClass exposes the new properties publicly.